Exporting a file to a USB drive currently reports success even when the copy fails, for example on a full or read-only stick, so users may walk away with a drive that is missing the file. Cleanup is also risky: if the drive is still mounted, the mount-point removal could wipe the user's files on the stick. Failed copies should surface as an error, and cleanup must never touch a drive's contents.

Right now the save path runs `sudo cp` through ShellHelper.Bash and ignores what comes back, then goes straight to hiding SaveDexVisible and reporting success. A cp that fails writes its complaint to stderr, which probably never reaches the returned string anyway, so nothing downstream can notice. I'll redirect stderr with 2>&1, chain `sudo sync` so buffered data actually lands on the stick before we claim success, and treat any non-empty response as failure by throwing an IOException carrying the text. The existing catch already shows the error dialog, so that is the natural place to end up. This relies on cp and sync printing nothing on success. I need to assign the result to the existing response variable, not a new one.

In cleanup, `sudo rm -r /media/usbDrive/` runs after the umount attempts but doesn't check that the unmount worked; if the drive is still mounted, it recurses into the stick. Switching to `sudo rmdir` removes only an empty mount point, so a still-mounted drive keeps its files and the worst outcome is a leftover directory. The same rm -r pattern exists in the other view models, so those cleanup paths get rmdir as well. A test should check that a failing copy shows the error dialog and not the success state.